The title bar's N2O and coin shop prefabs are built without any click wiring on their buttons. In the test setup, pressing a buy button, the video button or the close button in either shop does nothing. The built title bar should behave like the real prefab, where these buttons call the shops' buy, video and hide methods, so that tests can drive the shops through their buttons.

The title bar builder creates the N2O and coin shops and gives them their fields, such as VideoButton and the coin shop's Button_1 and Button_2, and then calls Fill. Nothing connects the buttons to the shop methods that the prefab would normally target. Those methods are BuyNitro_1 to BuyNitro_3, BuyCoin_1 to BuyCoin_3, WatchVideoNitro, WatchVideoCoin, HideN20Store and HideStoreCoin. Without that connection a click reaches nothing. I'll add a small helper in the shop prefabs file that takes both managers and wires each button with the existing Wire and Child helpers. The three buy buttons are found as btnBuy1 to btnBuy3 under N20Shop and CoinShop, the close button as btnClose, and VideoButton is used directly. This mirrors how the prefab binds its buttons by method name, and I prefer that to calling the methods straight from the tests.

The builder has to call this after both shops and their VideoButtons exist and before Fill. That order makes sure the helper uses the real VideoButton objects. I still need to check how Child resolves names: whether it finds existing children or creates new ones, and what Fill then does with those objects. A test should click each wired button and check that the matching shop method runs, for example that buying changes the counts, or that close hides the shop.